The command worker in WorkerFunk can leave commands sitting in its queue. This happens when several are enqueued before it wakes, because their signals merge into one. The queue is also shared across threads without protection. Every queued command should run promptly, and enqueue/dequeue must not clash.

Right now WorkerFunk builds Commands as a plain Queue, and producers and the worker thread both touch it. A plain Queue isn't safe for enqueue and dequeue running at the same time. The worker loop waits on eventRecord, an AutoResetEvent. It handles one command per wake-up and then waits again. AutoResetEvent doesn't count its Sets, so several producer Sets made before the wait collapse into a single release. Any extra commands then stay queued until some later, unrelated signal arrives. I'll wrap the queue with Queue.Synchronized so each Enqueue, Dequeue and Count call is locked.

For the lost wake-ups, I'll keep the one-command-per-wake structure. After the switch runs, the worker checks commands.Count and calls eventRecord.Set() on itself if anything is left, so the next WaitOne returns at once. I prefer this over switching to a counting semaphore or draining in an inner loop, because it leaves the producer side alone. If a producer also sets the event in between, the extra signal probably just leads to a wake with an empty queue, which the existing else branch handles. The producers should still get a look to confirm they only Enqueue and Set. A test should enqueue several commands with one signal and check that all of them run.